The vec1editor's trackbar loses a step for some values. Setting MaxValue or Value to 1.15 makes the trackbar land at 114 instead of 115. The same happens for the minimum. The trackbar position should match the value shown in the numeric box exactly, so the slider reaches its true end.

Today the MaxValue, MinValue and Value setters scale the incoming double by 100 and cast the result to int. In binary floating point, 1.15*100 comes out just under 115, so the cast truncates to 114. Each setter already builds a decimal from the value for nmValue, so I'll scale that decimal by 100 before the cast. In decimal, 1.15 becomes exactly 115. Real fractions like 1.239 still truncate toward zero to 123, and I'll update the comment in the Value setter to say both things. I could round the double instead, but that would change the truncation rule everywhere.

The existing clamp test uses MinValue 0.29 and expects a minimum of 28. That 28 comes from the same float error. I'll change that test to 0.295, which truncates to 29 by the intended rule. The trackbar maps 29 back to 0.295 because it clamps into the box range. I'll also add a test that sets MaxValue and Value to 1.15 and checks 115 for both the trackbar maximum and position, and that Value still reads back as 1.15.